In DummyTrain's texture setup, the array returned by GetComponentsInChildren<Renderer>() is stored in a variable called n_of_renderers. The name reads as if it holds a count, but it holds the renderers themselves. That makes the long loop over hulls, doors and wagon colours harder to follow than it needs to be. I'd like the variable to have a name that says what it contains. Nothing should change at runtime: same materials, shadow modes, textures, keywords and colours. This is purely a readability cleanup.

The method sets itself up once. It clears first_start, collects every Renderer under the train with GetComponentsInChildren<Renderer>(), and walks them with an index j. It skips any renderer whose sharedMaterial is not named "train". Hull parts get the shadow-caster material and ShadowsOnly casting while the game is playing. With simple_terrain_shader on, other parts get the simple train material. Further down, door renderers whose name contains "dver" look up their colour by climbing the transform hierarchy. Last, when a texture t has been chosen, the loop reads the property block, sets _MainTex, may enable _COLOR_ENABLED and set a per-wagon _Color, and writes the block back.

The array is called n_of_renderers. The "n_of" prefix usually means a count, so a reader expects an int and then finds n_of_renderers[j].sharedMaterial and n_of_renderers.Length. The loop is long and indexes this array all through its body, so the odd name costs something each time it appears. That is the whole problem. Nothing here is a behaviour bug.

I'm renaming it to renderers, the plural of the element type. That matches the usual C# convention for a collection from GetComponentsInChildren and leaves no doubt about what it holds. I thought about also pulling renderers[j] into a local such as `r` at the top of the loop body. That would tidy the many repeated index expressions. But the simple-shader branch reassigns sharedMaterial on the element, and later code reads sharedMaterial again, so a local would need care to stay equivalent. It also goes beyond a naming fix. I'm keeping this to a pure rename so it is easy to review.

Every reference has to change together, or the method won't compile. That covers the declaration, the loop bound, the material-name checks, the parent-name lookups for hulls, doors and wagons, the material and shadow-mode assignments, and the GetPropertyBlock/SetPropertyBlock calls. The variable is local to this method, so nothing outside it can refer to it, and the compiler will catch any use I miss. I need to confirm no other local or field called renderers is already in scope in this method, so the new name doesn't shadow or clash with anything. The names proprt, t and s are also terse, but I'm leaving them for now to keep the change narrow.

On edge cases, a rename can't change semantics as long as every use points to the same array. So the existing behaviour carries over exactly. The early "train" material filter still runs before the hull check. The redundant second sharedMaterial.name == "train" test in the simple-shader branch still behaves the same. The hierarchy walks through parent.parent.parent and the "parent"/"doors" fallbacks are untouched. Any null-reference risk from sharedMaterial or a missing parent is the same as before.

No new test is needed to pin down new behaviour. What matters is that the project compiles and the train still looks the same. The hull should still cast shadows only. Doors and wagons should show the same textures, and the per-wagon colour multiplier should apply when use_different_wagon_color_multiplier is set and simple_terrain_shader is off. A quick visual check in play mode, with both simple_terrain_shader settings, is enough to confirm nothing moved.